Printing a kitchen ticket can crash when an order item carries a modifier that is no longer in the loaded modifier list. This happens when the store prints both modifier names (option "2"). The ticket should still print for these orders instead of throwing, because kitchen orders must not fail to go out.

In both kitchen-print paths, each item modifier is looked up with modifierList.Find on MenuModifierID. Find returns null when nothing matches. The next check, used when Store.PrintKitchenNameOption is "2", reads modifier.NameKitchen.Trim() right away, so a modifier that was deleted or is missing from the list throws a NullReferenceException and the whole ticket fails.

The smallest fix is to add modifier != null to that condition in both places, so the extra kitchen-name line is skipped for a missing modifier. I'm choosing this over filtering the items or fixing the lookup, because the rest of the line already goes through getModifierNameToKitchen(modifier). I still need to check whether that helper handles null; if it doesn't, it will throw first. NameKitchen being null is a separate risk I won't handle here. A test should print a ticket with option "2" and an unmatched MenuModifierID, in both branches, and assert that no exception is thrown and no kitchen-name line is added.